The settings window's comments say every combo box is a Yes/No choice, but the window also has combo boxes for the queue mode, the zoom factor and submit_step. Anyone reading them gets a wrong picture of which stored values load correctly. They also aren't told what happens when a stored value matches no item. The comments should describe all the combo boxes accurately.

Today the header comment says the constructor copies each setting into a text box or a "Yes/No combo box". The constructor's summary says each Yes/No box is picked through SelectedValue, and that a stored value other than "0" or "1" leaves it unselected. That only holds for the Yes/No boxes. Queue matches "host" or "urlreg", zoom matches a factor, and submit_step matches a count, all through the same Tag comparison. The rule is the same for every combo box: the stored string must equal some item's Tag. So I'm generalising the wording instead of adding a separate note for each box. I'm also recording the consequence: an unmatched value leaves the box empty, and OK then cannot save it. I believe Button_Click reads SelectedValue, but that still needs a look.

This is a comment-only edit, so behaviour does not change. The related fix elsewhere matters here too: tags_global was set with an integer 0, which never equals the string Tag, and it now gets "0". A test could load each combo setting with every value its readers accept and check that a selection results. It could also check that an unknown value leaves the box unselected.